The player script hard-codes game rules as bare numbers. The hand size of 13 appears in several places: the card count field, the timeout put-back check, the stale-card refresh, and the guard in RemoveCardFromAvailable. The 2.1 spacing between cards in a hand and the table slot index 2 where a shown card lands are also literals. If one of these values changes in the shared game settings, this file silently disagrees with the rest of the game. I want these rules to come from the project's shared definitions, with gameplay behaviour staying exactly the same.

The Player class repeats its rules as literals. The cardCount field starts at 13. Three checks compare availableCards.Count against 13: the offline timeout branch that calls PutBackLastCard when the count is above 13, the refresh path that treats a count above 13 as a stale fourteenth card, and RemoveCardFromAvailable, which logs "Cards are already validated" and returns when the count is 13 or fewer. The next-card position adds 2.1f to the last card's x. The bot's shown card moves and scales onto tableCards[2]. None of these numbers is tied to anything else in the project, so changing a rule in one place would not reach this file.

No other file changes with this one, so the shared definitions this depends on must already exist. I mean GameConstants.CARDS_COUNT_FOR_PLAYERS, GameConstants.DISTANCE_BETWEEN_CARDS and the FinishCard member of CardType. Before relying on them I still need to confirm that they hold 13, 2.1 and 2 today. If one differs, this is a behaviour change and not a cleanup. For the table slot I would rather cast CardType.FinishCard to an int index than add a new local constant. The enum already names what slot 2 means, and that keeps the index in step with however tableCards is filled. I also need to confirm that tableCards really is ordered by CardType.

All comparison operators stay exactly as they are: the strict greater-than checks and the less-than-or-equal guard. Only the right-hand operand changes, so the boundary between a 13-card and a 14-card hand keeps the same meaning. The empty-hand assumption in the next-position helper is untouched. Several nearby comments still quote "13 cards", "2.1" and "index 2". They stay accurate only while the values match, so they are worth rewording later. Other files probably contain the same literals and deserve a separate search.

Tests should pin down the boundaries. With 14 cards, a timed-out offline turn should put the last card back; with 13, it should not. RemoveCardFromAvailable should refuse a 13-card hand and remove the first matching card from a 14-card hand. The next card position should sit exactly the spacing constant to the right of the last card. The shown bot card should end on the FinishCard slot's position and scale.